The installer's view models that work out the disk space to show users go through a small holder class, DiskSpace, nested in DiskSpaceCalculator, just to add up a byte count. The result is then copied back into a local variable. Nearby code has similar throwaway locals. This indirection makes simple arithmetic harder to read and keeps a type alive for no real purpose. The size calculations and the install-size message should read plainly and stay easy to maintain. The numbers users see must stay exactly the same.

Today the required-size calculation creates a DiskSpace object for each call. For every package not in the Present state, it adds the package's RequiredInstallSize.TotalMaxSize to DiskSpace.TotalSize. It also adds PackageSize when the package is not Cached, then copies the running total into the local totalSize. CalculateOfficeSuitePackageSize follows the same pattern, with its own filter on Present and TelreZoPackageId. DiskSpace is only a wrapper around a single ulong property, so the object adds nothing. The copy-back inside the loop is redundant, since the last copy always equals the final sum. With no matching packages, both approaches leave zero. I can accumulate directly into totalSize and get the same result for every input, with the same ulong arithmetic.

Once neither method uses it, the nested DiskSpace class in DiskSpaceCalculator can go. Before deleting it, I still need to search the solution for any other reference, because the class is public. While I'm in these files, I'll return the formatted install-size string directly instead of storing it in a local first. In the running-apps code I'll also pass _runningApps straight to TryAddProcess rather than through the alias currentRunningApps, which points to the same collection. I'm not changing the filtering conditions in the office-suite method here. Whether that condition does what was intended deserves a separate look.

A test should pin the sums to the documented behaviour: a 200 MB install plus a 50 MB download gives 250 MB, or 200 MB when the package is Cached, and the result is 0 when every package is Present. It should also confirm that the formatted install-size message is unchanged.